The invite referral panel opens the reward-collected popup through a fully qualified `APIBackend.Scripts.Data.EventID.OpenWindow`. Every other window posts plain `EventID.OpenWindow`. This reference needs to follow the same convention, so that all windows resolve the event ID the same way and the panel keeps compiling as the event types move.

After the referral reward is claimed, the panel builds `RewardCollectedPopupProperties` from the received resources, equipment and characters. It then posts an OpenWindow event with `UINameType.RewardCollectedPopup`. It is the only caller that names `EventID` through the `APIBackend.Scripts.Data` namespace. Other windows, such as the adventure window, use the unqualified `EventID.OpenWindow`. So the type is probably reachable without that path now, and the long path may stop resolving if that namespace is reshuffled.

The fix is to drop the qualifier and use `EventID.OpenWindow`. I prefer that to adding a using directive for the old namespace, because the bare name already works elsewhere. I still need to check that no second `EventID` is visible in this file, which would make the name ambiguous. A test should confirm that claiming referral rewards still opens the reward popup with the same properties.